In AircraftCore, SetInputs and GetOutputs step through subSystems with a hand-written IEnumerator loop and an explicit cast on each element. It is verbose and reads oddly next to the rest of the code. It should read as a plain per-subsystem loop with the same behaviour, input-only pushing included.

Today both SetInputs and GetOutputs call subSystems.GetEnumerator(), run a while loop over MoveNext, and cast Current to SimSystem by hand. SetInputs then acts only on entries that are SimInputSystem, while GetOutputs calls UpdateOutputs on every entry. A foreach with SimSystem as the loop variable type does the same thing. It still casts each element, it visits elements in the same order, and it fails the same way if something that is not a SimSystem is in the collection. It also disposes the enumerator if that enumerator is disposable, which the manual loop never did. I'm not touching the `is SimInputSystem` filter or the comment about output-only systems.

The same cleanup pass also drops a needless temporary in SimSystem.SetInt and a split declaration in CloudRenderer. For SetInt I still need to check that the JSB.SetProperty overload it now calls with an int treats the value as it did when given a double. For this file, a test should confirm that SetInputs still skips systems that are not input systems and that GetOutputs still reaches every subsystem once per call.